The PIT-39 form records whether the taxpayer files under PESEL or NIP, but the choice is held as a generic yes/no value. "nie" means PESEL and "tak" means NIP, and nothing in the name says so. Anyone reading the field-1 logic, the validation messages or the XSD identity export has to remember that mapping, and one slip would swap the identifier sent in the declaration. The form should express this choice with values named after the identifier they select. Field 1, validation, loading saved forms and XSD output must behave exactly as they do today.

Right now the form keeps both numbers, P_1_Pesel and P_1_NIP, and uses P_1_s to pick one. P_1 returns the PESEL when P_1_s equals MelsarelCheck.nie and the NIP otherwise. When the form is read back, an unparseable P_1_s falls back to nie, so the default is PESEL. Validation has two checks. One fires when P_1_s is nie and P_1 is empty and asks for a PESEL. The other fires when it is tak and asks for a NIP. PodmiotGenerate passes P_1_s == MelsarelCheck.tak to FillIdentyfikator1 as its final flag. In every one of these places the reader has to know that "no" means PESEL.

The enum now uses identifier names, so this file has to change with it. I map nie to MelsarelCheck.Pesel and tak to MelsarelCheck.NIP wherever they appear. That covers the P_1 selector, the fallback passed to MelsarelCheckExtension.Parse, both validation conditions, and the FillIdentyfikator1 argument. The branches stay as they are. PESEL is still the default on load, the NIP path still applies to anything that isn't PESEL, and FillIdentyfikator1 still gets true exactly when NIP is chosen. The validation messages stay word for word.

I could leave the old names in place as aliases and only rename here and there. I'd rather not. Two names for one value keeps the ambiguity the rename is supposed to remove, and the other forms are moving to the new names at the same time. Doing the full switch now means the compiler flags any spot I miss. While I'm in PozycjeSzczegoloweGenerate, I'll also drop the fully qualified Model.FormsXsd.SharedV12 prefix from the ToCelZlozenia and Set_TKodUS calls. PodmiotGenerate already calls XsdConverterV12 unqualified, so both generators will read the same way. That change is cosmetic.

The tricky part is persistence. Older saved forms probably store P_1_s as text. If serialization writes the enum member's name, files saved as "tak" or "nie" have to keep loading with the right meaning. I need to check how MelsarelCheckExtension.Parse turns strings into values, and whether the write path uses the name or something stable. If Parse fails to recognise an old "tak", it would quietly drop to the PESEL fallback and change which number a saved form reports. The base placeholder's P_1_s now returns NIP, so any code that relied on it returning Brak also needs a look.

The other forms in this series (the Rodzaj renames, the placeholder defaults in the base class) have to land together, because this file won't compile against the enum until they do. The overrides here only handle values explicitly, so the base class's defaults don't change anything in this form.

Tests should pin down the behaviour the rename must not change. With P_1_s set to Pesel, P_1 returns P_1_Pesel. With NIP, it returns P_1_NIP, and switching back and forth loses neither number. An empty P_1 produces the PESEL message under Pesel and the NIP message under NIP, with the exact current wording. The identity passed to FillIdentyfikator1 is flagged as NIP only under NIP. Deserialising a form whose P_1_s is missing or unreadable yields Pesel. A form saved before the rename should load with the same choice it had before.